When an existing AP adjustment is reopened for editing, each of its items shows up selected, with its saved amount in the match column. That row's paid amount still counts the item's own saved amount, so the allowed limit is too low and the user cannot keep or raise the saved amount. Editing a saved adjustment should work as it does when the items are first selected. Also, which grid columns stay editable should not depend on column order.

When a saved adjustment loads, the loop over the AdjItm rows finds each matching document row, sets Select to true and copies adj_amt into MatchAmt. Balance keeps the value computed from HAPHdr, which already includes the saved paid_amt, and that is intended. But the grid's paid_amt also still includes this item's own adj_amt. Any limit built from paid_amt therefore treats the item's saved amount as already used by something else, and the same amount gets counted twice. The fix is to lower dr["paid_amt"] by the item's adj_amt at the moment the row is marked selected, so the amount is available again. I use ConvertUtil.ConvertObjToDouble on both values so DBNull or empty values do not throw. Balance stays as it is. A test should reopen an adjustment, save it again without changes, and also raise an item up to the true remaining amount; neither should be rejected.

In InitializeLayout, the loop that locks columns skips indexes 1 and 2 and assumes those are Select and MatchAmt. If the column order changes, the wrong columns stay editable. I will compare each column's Key against "Select" and "MatchAmt" instead. The lines after the loop that set AllowEdit by name stay, and the comment above the loop should name the columns rather than the indexes. A test should check that only those two columns can be edited.